When the bound selected item in the view model is set to null, the tree view keeps its old item highlighted, so the view and the view model disagree. Clearing the bound value should clear the selection in the tree.

OnSelectedItemChanged casts the sender to BindableSelectedItemBehavior and passes e.NewValue to ContainerFromItem on the AssociatedObject. Only items whose containers already exist are found. When the view model clears its selection, e.NewValue is null. No container comes back for that, so nothing is deselected and the old item stays highlighted. To clear, I have to go the other way: take the tree's current SelectedItem, find its container, and set TreeViewItem.IsSelectedProperty to false on it. Then I return early so the rest of the handler never looks up a null item.

I guard both steps. SelectedItem may already be null. Its container may not exist, for example if it is under a never-expanded node, and then there is nothing to clear. A test should set the bound property to an item, then to null, and check that no TreeViewItem stays selected. It should also check that setting null when nothing is selected does not throw.